A new return gets only one extra table when it is created: the default form menu (MainMenu). The financial statement tables (XBRLBS, XBRLPL and the others) and the account mapping table are missing. Anything that reads or fills them on a fresh return finds nothing there. A new return should start with every default table the product supplies, not only the menu.

Right now `LoadDefinition` takes a single `DataTable`, the menu, and keeps it in `_defaultMenu`. When a new data set is created, it builds the defined tables and then adds one copy of that menu. So a product can seed exactly one extra table. The Hojin27 loader already reads MenuData.xml into a `DataSet` and passes only `menu.Tables["MainMenu"]`. I need the XBRL tables to be present from the start as well.

I will widen the parameter to a `DataSet` held in `_defaultTables`. On creation I add a `Copy()` of every table in it. I copy instead of sharing so that each new return gets its own tables and the template is never changed. The alternative is a second parameter or a hook just for XBRL tables. That would tie this generic class to one product. A set of tables keeps it general.

On the caller's side, `LoadDataDefinition` adds the XBRL tables to the menu data set with `XBRLManager.SetXBRLTables` and passes the whole set. The set might also hold other tables from MenuData.xml. If so, they now get copied too, which probably needs a check. A null set still means no extra tables. A test should create a new return and assert that MainMenu and all five XBRL tables plus XBRLMATCHING exist. It should also check that changing one return does not change the template.